The kill-radio config loader and lookup in KillRadioManager use throwaway local names like vo2 and temp, so it is hard to tell which value is the stored per-type maximum and which is the config entry being resolved. Rename these locals so the code reads clearly, with no change in behaviour.

While parsing XML, each KillRadioVo is compared against the entry already held in MAX_DIC for its type, and it replaces that entry when its conditionParam is larger. The existing entry is held in a local called vo2, which hides the fact that it is the current maximum, so I am naming it maxVo. In GetKillRadioData the resolved entry is called temp. It comes from getVoByTypeValue, falls back to getMaxVoByType when max.conditionParam is less than or equal to confitionParam, and is then wrapped in KillRadioData. Calling it vo matches the krd.vo field it ends up in.

This is only a rename inside method scope. The comparisons, the fallback to the maximum and the null return all stay the same. I am keeping the misspelled parameter confitionParam because the task only covers locals, and leaving the parameter alone avoids touching anything callers can see. No other file should need editing. Existing tests should pass unchanged. A useful check would cover the exact match, the fallback to the maximum at and above its threshold, and the null result below it.